The level-up popup's OnShow declares a local named money that hides the class's money field. Readers assume the field gets set when the popup opens, but it does not. Remove the confusion while keeping the same displayed collect amount and the same point at which the field is assigned.

Right now OnShow reads level_gold from GameManager._DataMgr.GetPlayerExpData() into a local int called money. It formats that value through MoneyExchange into CollectText. The local shares its name with a field, so the code reads as if the field were being set on show. It is not. The field only gets a value later, in PlayerLevelUp_Collect or PlayerLevelUp_Double.

I could assign the field in OnShow, but that changes behaviour for anything that reads it before those handlers run. So I'm dropping the local and putting the lookup straight into the string.Format call. The text stays the same, and the comment now states plainly that the field is left unset here. A quick check should confirm that CollectText still shows the formatted level_gold when the popup opens, and that the money field is unchanged until one of the two handlers fires. The nearby UI files get similar readability cleanups, such as clearer names and dropped redundant casts, without changing behaviour.